The skin mesh overlay layer reads and writes several player members whose names give no hint of what they hold: the hand bone it blends toward, the two arm bones whose world poses it saves and restores, and the value that decides whether height follows the overlay. The code is hard to follow and easy to get wrong. These members should carry descriptive names in every file that uses them, and the overlay's behaviour must stay exactly the same: the same bones, the same blend weights, the same height rule.

The overlay code in CSkinMeshLayer works through members on sourceLayer and player whose names are unclear: eba, ebf, ebg, and Actor.dob. When binding, it stores the entry whose base bone equals player.eba as handBone. Before blending, it saves the world position and rotation of ebf and ebg and the local rotation of eba. After blending, it lerps eba's local rotation toward handBone by blendWeight * swingScale * 0.25 and writes the saved ebf and ebg poses back. Height follows the overlay only when (int)Actor.dob is at least 59 or the overlay root is higher. None of these names says what the member is.

From how each one is used, eba is the bone the hand lerp targets, so I'll call it PalmBone. ebf and ebg are the arm chain held fixed through the blend; I'll name them UpperArmBone and ClavicleBone. dob is cast to int and compared with 59, so it is some kind or state value; CurrentKind fits. These are renames of the members on the owning type, not local aliases. A local alias would only rename things in this one method and leave every other caller with the old names. Renaming at the declaration means the compiler finds every use across the project. Other files are already picking up similar renames (ModelSection, TurnLimit, Segments' Position and Rotation, SkinLayer.sourceLayer), so this fits that wider pass.

Nothing about the logic should change. The lerp factor, the GameSettings.m_SecondByFrame * 4f recovery of swingScale, the racketBone copy, the >= 59 comparison and the "value > localPosition.y" check all stay as they are. The inline comment on the height rule names dob, so it has to say CurrentKind instead. The comment above the saved poses still mentions ebf and ebg, and it probably needs the same update so it doesn't point at names that no longer exist. Also, handBone is still only set when Bind finds PalmBone, and the lerp still throws if it wasn't found. That stays as it is here and isn't part of a rename.

Every other reference to eba, ebf, ebg and dob, on PlayerController and wherever else they are read, has to move to the new names in the same change, or the build breaks. I still need to search for reflection or string-based lookups of these names, since the compiler won't catch those. Serialized field names tied to assets also need a look, because renaming a serialized field can drop its saved data.

To check the change: first, the project has to compile with no leftover old names. Then a test or a recorded comparison should show that the overlay blend gives the same palm local rotation, the same restored upper-arm and clavicle world poses, and the same root height as before. It should cover a case with CurrentKind below 59 and the overlay root lower, where height must not change, and a case with CurrentKind at 59 or above, where height must blend.